Two places in the signals grid user control work out which signals data set sits behind the grid. Each does it with the same three lines: unwrap the BindingSource, check whether a filter has bound a DataView, and take the owning data set. Keeping two copies of this lookup means a fix to one can miss the other. I want one shared lookup that both places use, and the grid must behave exactly as it does now, filtered or not.

Two methods here currently cast dtgSignals.DataSource to a BindingSource. They then try its DataSource as a DataView and assign _dsSequences from either boundView.Table.DataSet or the raw binding source data, cast to dsFxSignalsToShow. One method runs inside a nested block before it builds _dicSequences. The other runs just before it reads _dsSequences.dtFxSignal. The logic is the same in both. The comment I plan to put on the helper is my reading of why the DataView branch exists: a filter pass probably rebinds the grid to a view of the table rather than to the data set. Having this subtle lookup in two copies is the real problem.

I'll add a small private method next to the others in the class that returns dsFxSignalsToShow, and have both call sites assign _dsSequences from it. I considered a property, but the code does a cast that can throw, so a method fits better than a getter that looks cheap. Both call sites keep setting _dsSequences themselves, so the state that later code depends on does not change. Nothing outside these two methods needs to change.

The edge cases carry over unchanged. If the grid's DataSource is not a BindingSource, the cast still throws. If the view's table has no DataSet, or if the bound object is something other than dsFxSignalsToShow, the result is null or an invalid cast, the same as now. A test should bind the grid once directly to the data set and once through a filtered DataView, and check that both call paths resolve the same dsFxSignalsToShow instance.